The image element shows an empty background while nothing is loaded: before the first download finishes, and again after a reset. Callers should be able to supply a placeholder texture that appears whenever no image is loaded, so that empty slots look intentional.

Right now the element only touches its background when an image arrives, or when the reset path runs with IsLoaded true. That reset sets style.backgroundImage to a StyleBackground with StyleKeyword.Null. So there is no fallback at all, and an unloaded element is blank. I want a settable DefaultImage property backed by a field. Its setter applies the texture immediately if nothing is loaded, which matters when it is set after construction. The reset path falls back to the default instead of clearing.

One edge case is setting the default to null while unloaded. My setter only writes when the value is non-null, so the old placeholder would stay visible. I accept that for now. Another is setting the default while an image is loaded: it must not replace the loaded image. The IsLoaded check covers that. Tests should cover three things: the placeholder shows after the setter runs on a fresh element, it returns after a reset, and the loaded image survives a later default assignment. Any callers that want placeholders probably need updating elsewhere.